The delete-binding commands in PolicyDiscoveryProfileBindingApi, for group and for infra port, can't be run from PowerShell. Their classes have no cmdlet attribute, so the module never exports them. Many sibling commands in other API areas have the same gap. They should show up as Invoke-DeleteGroupDiscoveryProfileBinding and Invoke-DeleteInfraPortDiscoveryBinding.

The classes InvokeDeleteGroupDiscoveryProfileBinding and InvokeDeleteInfraPortDiscoveryBinding derive from PSCmdlet and carry [OutputType(typeof(void))], but neither has a CmdletAttribute. PowerShell only registers a PSCmdlet subclass as a command when that attribute supplies a verb and noun. Without it the class compiles fine and just stays invisible when the module is imported. The same gap shows up across other API namespaces, such as the certificate, connectivity, DFW and load-balancer ones, so I'm fixing it in all of them rather than only here.

I'll follow the naming the class names already imply. The verb is VerbsLifecycle.Invoke and the noun is the class name without its "Invoke" prefix. That gives Invoke-DeleteGroupDiscoveryProfileBinding and Invoke-DeleteInfraPortDiscoveryBinding, and it avoids inventing new verb/noun splits that would break existing naming patterns. A test should import the module, assert that Get-Command finds both names, and check that no two classes map to the same verb-noun pair.